Levels 28 and 32 sit past GM.totalLevel, the way every level from about 27 on does. Unlike their neighbours, though, they have no map. The stage controller picks a map per level number, but nothing is picked for 28 or 32, so booting either level brings up no zombies walking in. These two are meant to be boss levels, reusing the zombies and layout of levels 16 and 20's boss maps. Both should load and play like the levels around them.

GameStageController chooses the map with a chain of GM.currentLevel checks. Level 27 gets Map33, 29 gets Map34, 30 gets Map35, 31 gets Map36 and 33 gets Map37. There is no branch for 28 or 32, so this.map is never assigned for them. That is why those levels have no enemies arriving. The gap lines up with boss slots: these levels should reuse boss content from earlier in the game rather than get a fresh Map3x.

I'll add two Map subclasses next to the other past-totalLevel maps and follow their exact pattern. Each sets MapLevel = 0, loads its layout through ReadMapFile().Load("Map/MapBoss31") or "Map/MapBoss32", and uses maxLineMap = 20. Each sets listEnemyId and listEnemyPositon, sizes listEnemyYPositon to listEnemyId.Length, and calls Init(). The enemy lists copy the zombie mix from levels 16 and 20's boss maps. The copies include the 5 and the 4 IDs that the ordinary past-menu maps don't use. Those map resource files need to exist under those names, and I still need to check that they do. I could reuse the earlier boss classes directly, but those probably carry their own MapLevel and file paths. Separate classes keep the late levels consistent with their neighbours. The ID and position arrays must be the same length, because the Y array is sized from the ID array.

Then I wire level 28 and level 32 into the controller chain, in numeric order. The test should boot Stage_1_1 at each level and wait until enemy0 exists. It should then check that enemy0's x position decreases over 30 frames. That proves a map loaded and its zombies walk in.